The material and stock-lot queries used by the order-integration flow have no tests against a real database. Two behaviours matter. The branch (filial) filter on materials must treat the stored value as a list of separate branch codes, so branch 1 must not match a material that belongs only to branch 12. Lots with balance must come out oldest-expiry first, or oldest-entry first, and pharmaceutical companies must order by the tax-suspension expiry. A product code with no material must give no default lot rather than fail. These rules need to be pinned so later query rewrites cannot silently break them.

Both services already exist. BuscaMaterialServico answers BuscarTodosMateriaisIntegracaoMercos(filial) and OterCodigoLotePadrao. BuscaEstoqueServico answers ObterEstoqueLotesKardexDataVencimento and ObterEstoqueLotesKardexDataEntrada. Their results drive which products go to the Mercos integration and which lot an order draws from. Nothing in the repository tests exercises them against the test database. I am working through query code this way elsewhere too, for the contabilidade and AGCO queries, so I want the same kind of database-backed tests here.

The filial rule is the riskiest part. CodigoFilialMaterial holds text such as "12" or "1; 12", and it may also be empty. If the query does a plain text containment, branch 1 would pick up a material stored as "12". Whether the current implementation gets this right needs checking against the test result rather than assuming. The expectation I want is this: for branch 1, only the material listed as "1; 12" and the material with no branch at all come back. For branch 12, all three come back. That covers an exact single value, a value inside a separated list, and the null case, which should mean the material is available to every branch. All three are marked IntegracaoPedidoWeb so that flag does not confuse the result.

The material query probably also reads the default-lot tables LotePadraoFilialMaterial and LotePadraoFilialSubgrupo. I recreate them empty so the test does not depend on leftovers from other tests. In the same test I check that OterCodigoLotePadrao for product 9, which has no material row, returns 0. A missing material should mean "no default lot", not an exception or a null dereference.

For the lots, I build three Lote rows whose three dates each put them in a different order. By DataVencimento the order is 2, 3, 1. By DataEntrada it is 3, 1, 2. By DataVencimentoSuspensaoTributos it is 1, 3, 2. Because the three orders all differ, a query sorting by the wrong column cannot pass by accident. Each lot gets a MaterialKardexEstoqueLote row for material 7, company 1, branch 1, with NumeroEntrada 5 so it has a balance. The results appear keyed by lot code, so I compare the sequence of keys, not a sorted set, since the order is the whole point.

The pharmaceutical rule depends on the company row. I first recreate Empresa empty, so the company's line of business is absent, and expect plain expiry order. Then I recreate it with company 1 set to RamoAtividade.Farmaceutico and call the same method again, expecting the tax-suspension order. This assumes the service reads the company fresh on each call and does not cache it in its constructor. If the second call fails, the first thing to check is whether the service caches the company.

This needs new usings for the stock and materials table namespaces and the stock repository namespaces. No production code in this file changes. If the current queries fail these expectations, the fix belongs in the services, not in the tests.